The memory control in the VM settings editor quietly rewrites any size it is given. A value under the minimum gets raised, and a value off the increment gets rounded, so the memory page never sees the bad entry and never warns about it. The wanted behaviour is for the control to keep exactly what was entered, so that the page refuses sizes below the minimum or off the increment just as it already refuses sizes above the maximum.

Right now the ValueMB setter raises the incoming value to at least mMinMB and subtracts the remainder modulo mIncrement. If that drops it below mMinMB, it adds one increment back. It then pushes the adjusted number into mBox and mSlider. The old comment said only a size above MaxMB is left for the page to refuse. On top of that, the code that configures the controls sets mBox.Minimum to mMinMB, so the numeric box would also clamp a low value on its own. Taking out the setter's arithmetic while keeping that Minimum line would still hide the value. I am dropping both, storing the raw value in mValueMB and mBox, and rewriting the doc comment to say that anything outside MinMB..MaxMB or off the increment is left for the page.

The slider cannot hold arbitrary values, so it keeps its Min/Max clamp of value / mIncrement. That means it only shows the position the value rounds down to, held within its range, and the box is what carries the truth. The `changed` flag now compares against the raw value. mBox may still have a Maximum of its own, and that needs a look. A test should set ValueMB to MinMB - 2 through the editor and check that HPMemory.Deactivate returns false, with popups turned off so nothing blocks.